The BISS descrambler card control does not load the card's parameters. When a parameter buffer arrives, the tuner fields, the BISS mode and choice, the injected IDs and the key grids are not filled in from it. Packing the controls back into a buffer also has problems. A DVB-C input gets its work-mode value in the low nibble where the modulation belongs. The key records do not land after the 37-byte header. The search and read buttons do not go through the control's `SetTuner` and `GetPrarm` events. The aim is a faithful round trip: what the card reports is shown, and sending it back reproduces the same bytes.

The packer, CM3BISSdes_updateInBuf_Prarm, writes each input's 10-byte tuner block at 7+10c and then a run of key records. Nothing parses a received buffer back into the controls. I need two readers that are exact inverses of its two loops, so that loading a buffer and repacking it without edits gives identical bytes. Two bugs in the packer would break that.

The first bug is in the temp1 == 0 branch, where the byte is built as temp1 << 4 | temp2. There the code rereads the work-mode combo's tag into ComboBox_tag_temp, so the low nibble repeats the work mode instead of carrying the modulation. That branch has to read comboBoxEx_Modulation1..3 instead. The second bug is device_cnt, which starts at 0. The key records are meant to follow the header, and the reader will start at byte 37, so the packer's running offset should start at 36. It probably gets incremented before each write; I still need to check how device_cnt is advanced. The send paths also call callbacks named f and a. The control declares the events GetPrarm and SetTuner, and the host subscribes to those, so the send paths should invoke them.

For the tuner reader, the input count is the low nibble of byte 3, capped at 3 and bounded so that a whole block fits within len. The high nibble of the block's second byte gives the control set. I skip any value above 2 rather than index past the arrays. The tuner type at 4+c selects the decoding. For a C/T/T2 tuner, the high nibble is the work mode; in DVB-C the low nibble is the modulation and the value is the symbol rate, otherwise the value divided by 1000 is the bandwidth. For DVB-S and ABSS, bit 3 is 22 kHz and the low three bits are the polarisation. For plain DVB-C the whole byte is the modulation. For DVB-T, T2 and DTMB there is bandwidth only. LO is set only when bit 0x08 is set. The frequency is LO minus the 24-bit IF divided by 1000, and an IF of 0 leaves the field alone. Every numeric write is clamped to the control's Minimum and Maximum, because assigning an out-of-range Value to a NumericUpDown throws.

For the key reader, records begin with 0x85 and a flags byte whose high nibble is the channel; I stop at the first record that does not start with 0x85 or whose channel is 3 or more. A record with the first flag (0x04) carries mode, choice and a 7-byte injected ID, and it starts that channel's key list. I set the combos and call the Biss_ModeSelect and Biss_ChoiceSelect handlers so the dependent UI follows. Continuation records only append rows. A continuation with no first record before it creates the list on demand rather than failing. Only channels that actually appeared overwrite TCH[c].plist. After that I refresh the injected-ID buffers and the three grids.

I also want CM3BISSdes_Tx to return bytes 7 to 36 of the freshly packed buffer, so the per-input search commands are the same tuner blocks the full buffer carries.

Tests should pin down several things. A three-input buffer with DVB-S, DVB-C and a C/T/T2 tuner in DVB-C, plus key records, has to survive load and repack byte for byte. The injected ID and the first key should appear in the box and the grid. The DVB-S frequency should come out as LO minus IF/1000. Editing the second key cell should change exactly its eight bytes in the buffer. Pressing search on input 1 after changing the symbol rate should raise SetTuner with that input's block.